With stretch on, the velocity view always takes its X scale from the first subtest's max speed, even when the user filters to a later subtest. That subtest then does not fill the plot width. The scale should follow the subtest actually being drawn.

In the stretch branch of the view module, the scale comes from a single `parse(s, ";")` on `at.cadena_maxspeed`. That call only ever yields the first field, so `scaleX = ax / f_debug` ignores `curr_subtest`. The fix is to call `parse` `curr_subtest + 1` times, so that the field for the drawn subtest is consumed last. I also guard on `at IsNot Nothing`, because the branch dereferences `at`. If the string has fewer fields than the index, `Val` probably returns 0, and the existing `f_debug > 0` check then keeps the `value_VEL` scale. I still need to check how `subtest_filter` feeds `curr_subtest`.

In `ViewTests`, after the mode 2 assertion, I call `t.UpdateMaxStrings()` and turn `stretch` on. I expect `ax / 100`, and with `subtest_filter = 1` I expect `ax / 200`. Those values are probably the fixture's per-subtest maxima. Afterwards I reset the filter to -1 and `stretch` to False so that the mode 3 checks are unaffected.